The bills-to-receive details page, now built in code rather than XAML, no longer compiles cleanly and has no way to show its loading state. While entry details load, the content should dim and the loading panel and overlay should cover it. Afterwards, or after an error, the page should return to normal.

The details class is split across partial files. The other part now declares the controls as plain fields, including mainContent, absLoading and overlayMask, and already carries the XamlCompilation attribute. This part declares the same attribute again, which probably clashes once both parts merge, so I drop it here and keep the one beside the field declarations. The page's loading code probably expects a pair of helpers to switch the busy state on and off, but this part has none yet. It does already show errors in a catch block through DisplayAlert.

I add DisabledContent and EnableContent to match the helpers the Extract page uses. One sets mainContent opacity to 0.2 and shows absLoading and overlayMask. The other restores opacity to 1 and hides both. I only toggle properties on existing controls and build nothing new, so the mask keeps its place in the layout order. I still need to check that every error path calls EnableContent before or around the alert. A test should confirm the page is interactive again after both a successful load and a failed one.